Contract printout templates are set up so that deleting a contract or a file record removes only the templates the context happens to be tracking. The database itself does not cascade, so untracked templates are left to its constraint. Every template query also eager-loads its Contract and its FileMetaData, which makes simple template lookups heavier than they need to be. Deleting a contract or a file record should reliably remove all of its templates at the database level. Loading templates should no longer drag their contract and file record along unless the caller asks for them.

In the compiled model for ContractPrintoutTemplate, CreateForeignKey1 ties ContractId to the Contract key with DeleteBehavior.ClientCascade, and CreateForeignKey2 does the same for FileMetaDataId against FileMetaData. Both keys are required. The existing comments say what that means: templates are removed in the context only when they are tracked there, and the database does not cascade. Both dependent-side navigations, Contract and FileMetaData, are registered with eagerLoaded: true, so every template query pulls in both principals. The inverse PrintoutTemplates collection on Contract is already not eager loaded.

The delete behaviour is the real problem. A required key with client-only cascade means deleting a contract or file record whose templates were never loaded either fails on the database constraint or needs manual cleanup first. Switching both keys to DeleteBehavior.Cascade lets the database remove the dependents no matter what is tracked. I'm choosing Cascade over SetNull because these keys are required, so nulling them isn't an option. I'm also not keeping ClientCascade and loading the templates before every delete, because that pushes the burden onto every caller. For the navigations I'm setting eagerLoaded to false on Contract and FileMetaData. Callers that need them will use Include. The comments describing the old behaviour go, since they would now be wrong.

This is a compiled model, so it has to stay in step with the fluent configuration and with a migration. The database constraints need to actually become ON DELETE CASCADE, otherwise the runtime model and the schema disagree. I still need to check that. The sibling models for service terms, rates, rule links, attribute links and drawings are being reworked in the same pass, so I'll keep their settings consistent with the source configuration rather than hand-tuning one file. Some databases reject several cascade paths reaching one table. Contract cascades to both templates and service terms, and service terms cascade to rates, so the migration is worth checking on the target provider. I also need to find code that reads template.Contract or template.FileMetaData without an Include, because after this those navigations will come back null.

Tests should pin down three things. First, deleting a contract removes its templates when they have not been loaded into the context. Second, deleting a FileMetaData does the same for its templates. Third, a plain query on templates returns Contract and FileMetaData as null unless they are included. A model-level assertion on the foreign key's DeleteBehavior and the navigation's IsEagerLoaded would also catch the compiled model drifting from the configuration.